Renderer code refers to preference enum names that the preferences namespace does not define. These include application modes Cs, ELM and Testdrive, and the "029 renderer" spellings None, NoFormatting and NONE for the off settings. Those references should compile and mean the existing values, without renaming current members.

Right now ApplicationMode has only Ixlarix and Isis. The three display-mode enums each have an Off member but no None, NoFormatting or NONE name. For the one holding Hetero and Terminal, Off is probably 0. Code elsewhere is being moved to other member spellings, such as FillStyles.NONE and LeavingGroupPolarityEnum.None, so the renderers need these names too. Renaming Off would break every caller that uses it. So I keep the current members and add aliases: None, NoFormatting and NONE each equal Off, and Testdrive equals Ixlarix. Cs and ELM are genuinely new modes. They take the next implicit values after Isis, so Isis keeps its value.

One edge case: an aliased value now has two names. ToString or serialization of Off or Ixlarix could return either name, so I need to check any code that writes these enums by name. A test should check that each alias equals its target and that Enum.Parse accepts the new names. It should also check that Cs and ELM are distinct from Ixlarix and Isis.